The headless player cannot get through a first start of the title screen. After the terms window it stops: it cannot open the name field, enter a player name, confirm it, or answer the Yes/OK popups that follow. Clicks are sent to every script under the scene object instead of arriving the way NGUI delivers a user's tap. Scenes also fail because the shared status/menu/back UI, some managers, and empty lists or arrays are missing. I want a clean run to reach past name entry, with a way to supply the typed text (`--type`).

Today a `--click` broadcasts the method name to the scene's main object and everything under it, passing a fresh GameObject named after the button when one is named. Handlers that expect NGUI's path get something different. They expect the button object's OnClick to run its UIButton.onClick list and an EventDelegate that calls one specific script. The broadcast can also reach several scripts that happen to share the method name. So I want a click to find the first script under the scene main that declares the method. I look through base classes up to MonoBehaviour. Then I use that script's child named BUTTON (or METHOD when no button is named), or create one. I give that object a UIButton whose onClick points at the handler, filling the delegate's parameter with the button when the method takes one. Finally I send OnClick to it. A tap through the button keeps the calling path close to the real one, which a direct method call would not.

The default Title sequence ends at the terms "Yes". On a first start the game then asks for a name. I decide "first start" by whether the persistent folder is missing or empty, so that path computation has to move ahead of argument parsing. When it is fresh, I add a tap on OnNameInputClick and one on OnInputWinButtonClick, at the frames after the existing three. The keyboard text comes from a queue that `--type` fills, defaulting to "Player". Popups that appear along the way need an answer too. Each frame I look over CPopup instances that are visible with no button pushed yet and an animation playing. I tap the Yes button if it is active, otherwise OK, and name it YesButton or OKButton because ButtonClick tells them apart by name. The exact meaning of IsPlayingAnimation at that moment still needs a look. This auto-answering runs only for the default Title run, not when the user gives explicit clicks.

Scene setup has gaps that the name step probably exposes. Scripts reach CCommonStatus, CCommonMenu and CBackButtonView through CMonoSingleton<T>. So I extend the IL scan to record any call whose declaring type is a constructed CMonoSingleton<T>, keyed "Instance:" plus T's full name. That check must happen before the receiver test, since singleton calls have no field receiver. For each common UI type some script needs, I build it beside the scene if none exists. The scan also resolves tokens at any 0x28/0x6F byte. I guard Resolve by the token's table byte (MethodDef, MemberRef, MethodSpec) so stray bytes are not taken for methods.

Placeholder filling needs three fixes. A field typed as the scene's main class should point at s_SceneMain's component, not at a fresh blank. Null List<T> fields of serialized element types become empty lists. One-dimensional arrays of the game's [Serializable] classes or structs get each entry created and filled recursively. That means FillPlaceholders takes object instead of Component, and it reads taken components only when c is a Component.

CActorManager joins the DontDestroy managers. BaseInitializer must run CreateDontDestroyManager right away, so ControlMask and the managers exist before scene scripts wake.

A test should pin down a fresh-folder Title run, which must log the name-field and OK taps and a popup's YesButton/OKButton tap. It should also pin down that a second run skips name entry, and that `--type` text reaches the keyboard. Finally, a click whose method no script has should log "(nothing)" and be skipped without a throw.